Several test classes each carry their own copy of "tap until it happens" logic, because App.Processing refuses a touch within 0.3 s of the previous one. The copies have drifted apart. Some fail with a message when nothing happens; some give up silently. One retries a fixed number of times, and the shared Device.TapView only sleeps and taps once. I want one shared behaviour for buttons, tap-gesture views, list rows and toolbar items. It should retry until the expected effect appears or the device timeout passes, then fail with a clear message. Tests should read the same everywhere and flake less.

Today MapTests defines its own Touch(Action, Func<bool>, string) and a TapView built on it. Touch repeats the action on the main loop and polls the condition for 0.4 s between tries, until Device.Timeout runs out, then calls Device.WaitFor so a miss fails with the given text. The safety tests have a private Touch(View, Func<bool>) that runs the same loop but never fails: if the tap never lands, the test goes on and breaks later at some confusing cast. The puzzle tests have TapUntil, which tries at most 10 times and calls Device.TapView(view) between checks. Device.TapView itself sleeps 350 ms and sends one tap. Device.Tap(Button, happened) loops like the others but also returns silently on timeout. The link test calls the one-shot TapView and then waits separately.

The root cause is that the device helper for tap-gesture views has no retry and no condition, so each test class grew its own workaround. The MapTests version is the most complete: it retries against the 0.3 s refusal, is bounded by Device.Timeout, and fails with a message. So I move that version into Device as a public Touch taking an action, a condition and a message. Tap and TapView become one-line wrappers over it. TapView changes its signature to take the condition and message, which forces every caller to state what the tap should achieve. Tap keeps its two-argument form and passes "the tap did nothing", so its button callers compile unchanged but now fail loudly instead of continuing silently.

I prefer this over keeping the sleep-then-tap TapView and adding retries around it. A fixed 350 ms sleep slows every tap and still guesses at timing. Polling for the effect adapts to it. TapUntil's 10-try cap also goes away in favour of the timeout the other helpers already use, so all taps share one limit.

There are edge cases. Tap's stricter ending may expose tests that pass today only because the tap's failure went unnoticed; those need a look when they fail. Retrying is only as good as the condition. If the condition shows up later than 0.4 s after a successful tap, a second tap might act twice, for example by pushing a page twice. The conditions should therefore check the first visible effect, such as Shown<T>() or the current page type. The Touch loop checks the condition after each tap, not before the first one, so a condition that is already true still costs one tap. That is harmless for the navigation checks used here.

Other places have to change too. MapTests drops its private helpers and calls Device.Touch and Device.TapView, including for toolbar Activate and list NotifyRowTapped. The safety tests and puzzle tests drop theirs, and the link test folds its separate wait into TapView. Other callers of the one-argument TapView probably exist elsewhere and must be given a condition and message. While in MapTests, I also move the two-polygons check at zoom 13 into the WaitFor. The alert and zoom can settle before the areas are drawn, so asserting the count right after is probably a race.

The tests themselves are the check. A tap that never takes effect should fail with its own message from WaitFor, not later. The map, safety, puzzle and link flows should pass with the shared helper. The zoom-13 wait should only succeed once the alert is visible, the zoom is 13 and two polygons are present, with no pins asserted after.